The mail indexer dies at startup on systems where the native error-mode entry point does not exist, because the call that suppresses Windows fault and critical-error dialogs throws before any work begins. On such systems the indexer should start normally, without those dialog settings, since there are no such dialogs to suppress. Behaviour on ordinary Windows should stay exactly as it is.

At the top of Main, the indexer calls NativeMethods.SetErrorMode twice. The first call, with SYSTEM_DEFAULT, reads the current flags. The second restores them with SEM_NOGPFAULTERRORBOX, SEM_FAILCRITICALERRORS and SEM_NOOPENFILEERRORBOX added. Where that export is missing, the P/Invoke throws EntryPointNotFoundException. Nothing catches it, so the process ends before it reaches the ManualResetEvent setup. The package-identity check in QuareFen.Windows is getting the same treatment, and I'll follow that pattern for consistency.

I'll wrap both calls in a try that catches only EntryPointNotFoundException and does nothing in the handler. The dialogs the flags suppress do not exist on such a system. I prefer this to an OS-version check because it tests for the thing that actually fails. Catching a broader exception could hide real interop faults. Both calls must stay inside the same block so the read-then-restore pair stays together. If the first call throws, nothing has changed. A test should check two things: with the entry point missing, Main gets past this point and continues, and on Windows the combined flags are still set.